This front-desk sales screen no longer builds. It still refers to the older, prefixed member names for several shared component enums: the seller filter load type, the payment-condition filter mode, the cash-register situation and the restriction item type. Other screens refer to the same members by their unified names. This screen should use those unified names. Loading only active sellers in the filter, loading every seller in the selection popup, loading all payment conditions, allowing invoicing only while the register is open, and handling blocked, authorization-required and authorized restrictions must all work exactly as before.

The screen touches these enums in a handful of places. The load routine fills the seller filter with active sellers only and the payment-condition filter with every condition. The invoicing check sets bFaturar when the cash-register situation is open. The seller selection popup deliberately loads every seller, and a comment there contrasts it with the on-screen filter. The restriction routine does three things. It returns false if any item is blocked. It returns true if no item needs authorization. Otherwise it runs clsRestricoes.Validar and then builds a list of authorized copies that keep Descricao and Diretiva. Every one of these references uses a caltarix-prefixed member name.

The cause is probably a consolidation of the enum members in the components and objects layers. Other screens referred to the same enums with a mix of names, such as Ativos, Carregar_Todas, Critica, Especial, Ignorar, Restrição and Restrição_Autorizada, and they now use one set: Apenas_Ativos and Todos for eLoadType, Todos for eModo, Nao_Permitido, Requer_Autorizacao and Autorizado for eRestricoes_Item_Tipo. The situation enum on Controle_Caixa probably changed the same way, and its open-register member is now Aberto. Whatever the exact history, this file has to refer to the current members or it will not compile.

I could add the old names back to the enums as extra members with the same values, perhaps marked obsolete, so this file builds untouched. I don't want that. Duplicate values in an enum make ToString and switch statements ambiguous. They also leave three spellings of the same idea alive, which is what the consolidation set out to remove. The other screens already point at the unified names, so this screen should too.

The real risk is picking the wrong semantic target, because the old names don't map word for word. caltarixLoadAtivos has to become Apenas_Ativos and caltarixLoadTodos has to become Todos. If I get these backwards, the screen filter shows inactive sellers and the popup hides them, which contradicts the comment. caltarixTodas maps to Todos. caltarixAbertura maps to Aberto: the check means "the register is open", not "an opening event exists". For the restrictions, caltarixImpedido becomes Nao_Permitido, caltarixExige_Autorizacao becomes Requer_Autorizacao, and caltarixAutorizado becomes Autorizado. The other files use this same triple for blocked, needs-authorization and authorized items, which confirms the mapping.

One thing still needs a look: whether these enum values are stored in the database or sent to other processes as numbers. Renaming a member leaves its value alone, but reordering members during the consolidation would not. I also need to check the other files that aren't in front of me for leftover old names, since the build will fail on any of them.

A test should cover the restriction routine's three outcomes. With a Nao_Permitido item it returns false. With no Requer_Autorizacao items it returns true and the authorization list is empty. After a successful Validar, the output list holds one Autorizado item per Requer_Autorizacao input, each carrying the original Descricao and Diretiva. For the filters, I would check that the screen filter loads only active sellers and the popup loads all of them, and that bFaturar is true only when the situation is Aberto.